The purchase request file attachment form checks the processing permission against a bare literal 1, both when hiding the add-file and Save/Cancel controls and when deciding whether to offer a delete button. Those checks should read by the permission's meaning so the intent is clear and stays consistent with how permission levels are defined elsewhere.

Right now the form compares _MainWindow.UserPermissions.ProcessPurchaseRequests to the literal 1 in two places. In the constructor, anything other than 1 collapses AddFileBtn and ButtonGrid. In CreateFilenameLineItem, only a value of 1 gets a delete button next to the download button. The literal hides what 1 means, and a reader has to infer "enabled" from the surrounding comments. The project already has a PermissionLevel enum, so I compare against (int)PermissionLevel.Enabled. The cast is needed because the permission property is an int. I am not changing the property's type, because that would ripple into every caller.

The behaviour should stay exactly the same, provided PermissionLevel.Enabled really equals 1. I still need to confirm that value in the enum definition. Both checks must use the same constant so the add and delete rules cannot drift apart. A test should check that a user with the permission sees the add, save and delete controls, and that a user without it sees only download.